When looking up the reference genes for a comparison result by its title, the code rebuilds the result's displayed name inline, duplicating logic that already lives on the result object. If the two definitions ever drift apart, a result picked in the UI would no longer be found. The lookup should match whatever name the result itself reports for display.

ReferenceGenes finds the comparison result whose title equals resTitle. It does so by rebuilding the label on the spot: Title.OrIfEmpty(Name, ID), meaning the title, falling back to the name, then the ID. That rule is probably the same one the result object already exposes as DisplayName, which is likely what the UI uses to fill the list the user chooses from. Keeping a private copy here risks a silent mismatch. If DisplayName ever changes its fallback order or formatting, First would throw because no result matches. I'll compare against r.DisplayName instead of changing the other callers. That way the display rule is defined in one place.

DisplayName still needs a look to confirm it follows the same title, name, ID order. Once the inline call is gone, the GeapCommon.Extensions using has no other use here and can be dropped. A test should give results with an empty Title and check that choosing by the fallback label still returns that result's genes.